The admin command tool has casts that do nothing: a `(long)` on the version passed to `ReadContent`, and an `(IParty)` on the result of `GetUserByName`. A sibling file has a redundant `(double)`. These clutter the code and trip compiler/analyzer warnings. The cleanup must leave behaviour unchanged.

In the content-reading path, `file.ReadContent((long)version, out content)` casts `version` to long. In the list query, `GetUserByName(Arguments.UserName)` is cast to `IParty` only to read `.Id` for `queryparams.UserId`. These casts are probably redundant: `version` is likely already a long, or widens to one implicitly, and the user type returned by the repository probably exposes `Id` directly. I still need to confirm both. If `Id` comes from an explicit interface implementation, dropping the `IParty` cast breaks the build. If `ReadContent` has overloads, dropping the `(long)` could pick a different one. The build will tell me about the first, but not the second.

The progress-percentage code elsewhere has the same noise. There, one `(double)` on the divisor is enough to make the division floating-point, so the cast on `iCurrent` can go. That keeps the cleanup consistent across the tool.

No logic changes, so no new test is needed. The behaviours to keep are: with no user name, `UserId` stays "0" and `CheckAuthorization` is false; content is read before any directory is created; and the percentage is not integer-truncated.